When the game runs as a desktop host on one machine, the lists of available server connections per url type start out empty. Code that looks up a server for any url type has nothing to use. Every url type should resolve to the servers on this machine by default.

Right now AvailableConnectionsOld and AvailableConnectionsWeb on Cfg are plain auto-properties with no initial value. Until some startup path assigns them, they are null, so any lookup by UrlType fails. That setup probably came from the real deployment, which the host program driven from stdin never runs. I want a default in one place that covers every url type, so no key is missing. I'll fill both dictionaries in a static constructor by looping over Enum.GetValues(typeof(UrlType)). That beats defaults scattered across callers, and any new enum value is picked up without more work. Each type gets a TCP entry for 127.0.0.1 on 8077 and a web entry at http://localhost:8076/ with port 0, because the URL already carries the port.

Startup and DebugDataWeb2 are meant to replace the web entry with -base_url. I still need to check that they assign into these dictionaries rather than rebuilding them in a way that drops types. A test should pin down that every UrlType has exactly one entry in each dictionary, with those hosts and ports.